The VisualStudio helper that fetches global services is misspelled as GetGlobalSerive, and a command-info property is misspelled as IsCharactedTyped. The typos spread to every caller and make the code harder to search and read. Both names should be spelled correctly everywhere, with no change in behaviour.

Today VisualStudio.GetGlobalSerive<T> just casts the result of Package.GetGlobalService(serviceType) to T. Callers use it for the DTE in the review popup code, IVsSolution, IVsTextManager, IVsShell, the info bar factory and the component model. In this file, ToReviewSession calls it to get the DTE and then passes that to GetActiveDocumentPath. The name is simply a typo. Next to it, IsCharactedTyped on the command-info type checks for VSStd2K with CommandId 1. It is used by TypedChar and TryGetTypedChar and is named in a doc comment.

I'm renaming both outright rather than keeping an obsolete alias. The helpers look internal to the extension, so every call site can be updated in one pass. Besides the ones I know of, I still need a search across the project for any remaining GetGlobalSerive or IsCharactedTyped, including script-embedded C# and comments. A successful build is the real check here. No new test is needed because behaviour does not change.